The Oracle date/time literal transformer decides how to render a literal by comparing its token type to raw integers (241 to 244). These numbers silently break whenever the grammar is regenerated and token ids shift, and nobody can tell from reading the code which literal kind each branch handles. Branches should follow the parser's token definitions so they stay correct across grammar rebuilds.

Right now the walker checks the literal's Type against 241, 242, 243 and 244. It then wraps the text in TO_TIMESTAMP with a format mask: 'yyyy-mm-dd' for the first, 'hh24:mi:ss' for the second, 'yyyy-mm-dd hh24:mi:ss' for the third. Each branch uses a different Substring length, with offset 2 in the first two branches and 3 in the last two. Those integers are ANTLR token ids, so any edit to the grammar that inserts a token before them renumbers everything. The walker would then take the wrong branch or skip the literal without any error. The same magic-number pattern turns up in other dialect walkers (variable/parameter checks, data type switches, the AS keyword), so I'm replacing them across those files together.

The fix is to reference the generated constants GSqlParser.DATE_LITERAL, TIME_LITERAL, DATETIME_LITERAL and TIMEMILLI_LITERAL from the Tree.Grammar namespace. That means adding its using. I keep the Substring offsets and format masks exactly as they are, since only the dispatch is in question here. The mapping from each number to its name should be confirmed against the current generated parser, so behaviour is unchanged today. A test should feed one literal of each kind through the transformer and assert the exact TO_TIMESTAMP output. That way a future grammar regeneration can't quietly change the routing.